The code that loads a game's plugin DLL from SetUp\Plugins is copied in the patch button handler and in three places in GameTelemetry (memory hook, memory reader, network reader). It should live in one place. Then setup and telemetry always find and create a game's plugin the same way, and a change to the convention only has to be made once.

Right now patchGameButton_Click builds the path SetUp\Plugins\<game>_GamePlugin.dll next to the executable. It calls Assembly.LoadFrom on it, looks up the type <game>_GamePlugin.GamePlugin and creates it with Activator. Its comment says this must match how GameTelemetry does it. GameTelemetry repeats the same four lines in StartMemoryHook, StartMemoryReader and the network reader path. Keeping that "must match" promise across four copies is the real problem.

I'll put one public static LoadPlugin(gameName) on GameTelemetry and call it from all four sites. It won't catch anything, so a missing file or type still throws. That lets StartMemoryHook and StartMemoryReader keep their try/catch and keep logging with no reader started. The network path and the button handler, which had no try/catch around this code, still see the exception the same way. The naming-convention comment moves to the helper. A test should show that a valid game name gives back an IPlugin_Game and that a missing DLL still throws.